StageManager's stage setup is harder to read than it should be. It uses a vague temporary name for the old stage object, copies the sun direction field by field into a throwaway vector, and adds locals that only forward BGM values. The code should read plainly without changing how stages load, light, or play music.

Right now InitializeStage looks up the object tagged "Stage" into a variable called tmp and destroys it if it exists. It builds a new Vector3 from the x, y and z of data.lightData.sunDirection just to pass it to Quaternion.FromToRotation. It also copies data.bgmID and data.bgmVolume into locals that are used once in the PlayBGM call. None of this affects behaviour; it only adds noise. This is part of a wider readability pass. Placeholder names like tmp and numbered locals are getting meaningful names elsewhere too.

I'll rename tmp to oldStage and pass the data fields directly. The one point to confirm is the type of sunDirection. Passing it straight to FromToRotation only compiles if it is a Vector3 or converts to one implicitly. It is probably already a Vector3, which would explain why the copy adds nothing. If it is a custom struct, the copy has to stay. Behaviour must not change. A quick check is to load a stage twice and confirm that the previous stage and map are destroyed, the light rotation and colour match the map data, and the same BGM id and volume are played.